The background log writer in MELTAVO has race conditions. A log request that arrives while logging is being stopped can dereference a queue that has just been released. The pending info message can be cleared by the writer after a new one was set, so that message is lost. Writing a log entry also reverses the caller's descriptions array in place. Logging should stay reliable under concurrency and leave caller data untouched.

AppendLogRequest checks `_queue != null` and then reads `_queue` again to enqueue. If the stop path nulls the field between those two reads, the call throws. The fix is to read the field once into a local `ConcurrentQueue<LogMessage>` and work only with that. An enqueue into a queue that is being discarded is acceptable, since the request only counts while the queue is running. The writer loop does the same kind of check-then-use on `_info`. It tests it, passes it to EditLog, and only afterwards sets it to null. A message assigned in between gets wiped without ever being written. I want `Interlocked.Exchange(ref _info, null)` so that taking the value and marking it used happen in one step. I need to check that `_info` is declared in a way that works with `ref` and Interlocked (a plain field, not a property), and that `System.Threading` is imported. I should also look at whether other writers of `_info` need a matching change.

EditLog calls Array.Reverse on `log.Descriptions` itself. That changes the array the caller passed in, and if the same array is logged twice its order flips each time. Cloning the array before reversing keeps the output the same and leaves the caller's array alone. Tests should check that a descriptions array keeps its order after logging, that repeated logging gives the same output, and that calling AppendLogRequest while stopping does not throw.